When the server rejects the start request for a lobby game, the lobby gets stuck. It removes the loading overlay, but the play button stays latched and the gate panel can no longer be dragged, so the player cannot retry without leaving. A failed start should leave the lobby fully usable, and a second tap should start the game.

In GameLobbyButton.GamePlay, isPlayButtonClicked is set on the first tap and never cleared. The DORTERIOGameStart error callback only calls SetSallyLoading(false), so any failed start blocks all later taps. The U_GamePanel draggable also stays disabled. I will reset the latch in the error branch only, not on success, so it still stops a double start while a request is pending. In the same branch I will re-enable the UIDraggablePanel found under goSocial, with a null check on the transform. While the panel is being moved, the centred object in UICenterOnChild can probably be null. The click handlers and the stage-button refresh then read centeredObject or GetSelectedGame() and call .name or GetComponent on it, so I will add null guards there as well.

The lobby test should make the server return a nonzero result for /api/ongame/start. It then taps the centred gate, waits for exactly one more start request, and checks that GameLobby is still loaded. After that it restores a successful reply, taps again, and confirms the game reaches GameNormalStage.